When a visualisation element is added by its kind name (Frame, Rectangle, Table, Trace and so on), the offline run does not draw it the way it draws the library's element blocks. The wanted behaviour is that each kind resolves to its element block, so an added element shows its outline, fill, face or plot area when the visualisation is run.

Right now the repository keeps one flat set of installed names. It lists the editor's kind names (Rectangle, Frame, Table, Trace, ...) next to the lowercase element block type names that the generated element factory builds from. The kinds are accepted as elements, but nothing ties a kind to its block. As a result, the generated code declares arrays such as _visu_elems_Frame of type Frame, and the renderer has no block code to run for them. I want to map each kind to its block: Rectangle, RoundRect and Ellipse to VisuFbElemSimple, Frame to VisuFbFrame, Table to VisuFbElemTable, and so on. Generation can then declare _visu_elems_VisuFbFrame of VisuFbFrame and the factory builds real blocks. A kind shared by two blocks, like Trace with VisuFbElemRuntimeTrace and VisuFbElemTrace, takes the first entry.

Other tests have to follow. The generated-code assertions now expect the block-named arrays. The frame-scaling test now sees the Pad outlines drawn as grey at half width, so it should check for "not white" and not for black. I'll add an integrated test that places a Frame, a red-filled Rectangle, a Table and a Trace. It should check that the rectangle's interior pixel is exactly red and that sample pixels in the frame, table and trace are not white.